The phone client's call for the signed-in user's logged-in devices returns each device's version string rather than an identifier. Callers that expect to recognise or tell apart a user's devices cannot do so, because two devices on the same version look identical. The list should give each device's id, its MAC address, in the order the device list returns them.

Today the web service method behind GetCurrentUserDevices walks the user's devices and adds m_sVersion for each one, so the result is a list of version strings. That probably comes from picking the wrong field on TUserDevice, which also carries m_sMacAddress, and the MAC address is what identifies a device. The fix is to add m_sMacAddress instead and to update the comment so it says the result holds device ids. The loop, the order and the empty array for a user with no logged-in devices stay as they are. I am not adding a new method or a new field, because callers already use this call and expect a list of ids.

A test should sign in as a user, register one device for that user with a distinct MAC and version, call GetCurrentUserDevices through the hosted phone client facade and assert that the result is exactly the MAC address. Registering the device with DeviceListManager.AddUserDevice is a static side effect, so the test must remove it in a finally block to avoid leaking into other tests.